When saving a user work list step, a failed business data write goes unnoticed: the custom business handler always reports success to the workflow engine. Failures should instead return an error message, using the backend's failure summary when one exists, so users see why the save failed.

Right now DoCustomBusiness calls XML2Business and throws away its result, then always returns an empty string. The engine probably reads an empty string as success. Deeper down, the write path checks returnCode.Code < 0 and returns false, but the returnCode.Summary that explains the failure is dropped there too. XML2Business itself probably returns a string form of the boolean, since that is what comparing against bool.FalseString implies. That is worth confirming before I rely on it.

I don't want to change the signatures of the helper or of XML2Business. So I'll keep the summary in a private instance field when the code check fails. DoCustomBusiness then returns that summary when XML2Business reports false. If the summary is empty, it falls back to a fixed message, "业务数据写入失败！", so a failure never comes back as an empty string. The success path still returns "". Tests should check three things: a negative code gives back the backend summary, a negative code with an empty summary gives the fallback text, and success still returns an empty string.